The shared CFDI helpers are reached through one-letter class names, `R` for the general utilities and `H` for the REST cancellation service. Anyone reading the invoice cancellation code, or the other callers that load certificates and keys, format dates and save acuse files, cannot tell what these calls belong to without opening the helper source. I want the helpers to have descriptive names, with every caller updated to match. The cancellation call should also make clear that its error string is only ever returned to the caller and is never read from what the caller passes in.

`InvoiceCanceller` reads the key and certificate through `R.file_bytes`, stamps a date with `R.fecha_xml` and writes the acuse XML, the PDF and the `.sat` response through `R.saveFile5`. It cancels with `H.cancela_uuid(..., ref err)`. The names say nothing, and other code has the same problem: the stamping routine calls `R.get_xml`, `R.gen_cadena_tim` and `R.lee_arch_ut8`, and `lib_canc2` and `lib_canc3` call `lib_r.R.err_sat` and `lib_r.R.log3`. I am renaming `R` to `CfdiUtil` and `H` to `CfdiRestService`, and `log3` becomes `WriteLogFile`, which says what it does. I am not keeping thin `R` and `H` wrappers that forward to the new classes. That would leave two names for the same helpers, and the old names would probably keep spreading. A full rename means every reference has to be found, including the fully qualified `lib_r.R.` forms, so the other projects need the same edit.

I am changing `err` from `ref` to `out` because the canceller sets `err = ""` right before the call and reads it only afterwards, so the value passed in is never used. With `out`, the compiler requires `cancela_uuid` to assign `err` on every path that returns normally, though a path that throws need not assign it. I still need to check its body so that a path that relied on the incoming empty string now sets `""` itself. Otherwise the `if (err != "")` check after the call could see a different value. The earlier `err = ""` line in the canceller becomes redundant, but removing it is not needed for this change.

Nothing else should change in behavior: the same bytes are read, the same files are written, and the log line still masks both passwords. The check is mostly that every project still builds. A test should cancel against a stubbed service and confirm three things: `err` comes back empty on success and non-empty on failure, the `.sat` file holds the `RESPONSE` text, and an empty key file still logs "vacio" and returns early.